Three drawing errors in beam and column detailing need fixing. A beam with no bottom bars still gets bars at the bottom: it repeats the top arrangement. The bars-per-layer capacity can come out as a fraction instead of a whole number of bars. Closed ties drawn with unequal start and end width offsets get a bent left side. Bottom layers should show only the bottom bars. Layer capacity should be a whole count. Tie left sides should stay straight, for both beams and columns.

In the beam drawing, Rowcount1..3 are filled by RebarLayerArrange for the top bars and then passed by ref again for RebarNumberBot. The existing comment admits the problem: if RebarLayerArrange assigns nothing for the bottom count, the old top values stay and are drawn again at the bottom. The top counts start from zero, so I reset all three to zero before the bottom call too. Then a zero bottom count draws nothing. I prefer this to changing RebarLayerArrange to always write every output, because resetting here is local and mirrors how the top pass starts.

NLayers passes its ratio through ff with 1 as the second argument. ff probably rounds or formats to that many decimals, so the result can be a fractional number of bars. A bar count has to be whole, so I change the argument to 0. The documented example (width 300, cover 40, tie 10, bar 20 giving 5) should stay 5. I also want a case with a 32 bar to come out as a whole 3.

In Draw_Stirrup, Vpoints[18] is the x of a left-side vertex, but it uses Column_Width_End. The neighbouring left-side points (15, 21) use Column_Width_Start. When start and end offsets differ, the left edge kinks. I switch it to Column_Width_Start. The column stirrup code builds the same outline array with the same mistake, so I fix outline[18] there as well. Tests should check three things: a beam with zero bottom bars has every bar at the top; both NLayers cases give whole numbers; and closed ties from both column and beam Draw_Stirrup have matching x at coordinates 18 and 21.